The SetIcon converter in the V1_0 sequence-setup converters still binds to the MessageSetup1_0Library message types. The rest of the setup sequence layer is moving to the MessageSetup5_2 message library. This converter should use the same message types so the converters work together against a single message version.

Today this converter imports AppReqExtSetIconNS and AppResExtSetIconNS from MessageSetup1_0Library, along with SequenceCommonLibrary.Log. Its sibling converters are being switched the same way. The GetIcon, language data, application details, device info and communication setting converters move from 1_0 to 5_2. The V1_1 SetIcon converter moves from 1_1, and another SetIcon converter moves from 1_2. If this file stays on 1_0, its request and response types no longer match the ones the surrounding sequence code builds. I'm repointing the imports here rather than adding per-version adapters, so every converter targets the single 5_2 contract.

I'm also dropping the Log import, as the siblings do. I need to confirm nothing in the file still calls the logger, or the build breaks. Fully qualified MessageSetup1_0Library type names in the body would also need updating, as happened for ControlList elsewhere. Enums may need explicit casts, as with SslProtocolType. A test should check that a SetIcon round-trip through the 5_2 types keeps every field.